Enemies decide whether to keep shooting or attacking by checking whether hero 0 is dead, not the hero they are actually targeting. With several heroes, an enemy stops firing at a living hero once hero 0 dies, and it keeps attacking its own target after that target has died. Enemies should stop attacking only when their current target is dead, and this should work the same way for every enemy type.

In CEnemyGeneric, both the shooting condition and the ST_ATTACK1/2/3 branch call heroManager.getHero(0) and test its STATUS_EFFECT_DEATH, ignoring goTarget. The same hard-coded check sits in the big bat and zone enemies. CEnemyFatRollingZombie and CEnemyZoneTwister already look at goTarget's CHero, but each does it differently: the zombie falls back to hero 0 when the target has no CHero, and the twister treats a missing CHero as alive. So I'll put one protected helper, isTargetDead, on CEnemy and call it from all of them, rather than copying a goTarget lookup into each file.

The helper returns true only when goTarget exists, has a CHero, and that hero has the death status. A null target or a target without a CHero counts as not dead. That matches the twister and changes the zombie's fallback on purpose. With a null goTarget, _updateShoot may now run where the old check would have blocked it if hero 0 was dead, so how it handles a missing target probably needs a look. Tests should cover these cases: hero 0 dead while the enemy targets a living hero 1, so it keeps shooting and attacking; the targeted hero dead, so it stops; and a target with no CHero, which it still attacks.